The logging code's check for configuration objects compares against a path-type name that differs from the shared DN and RootDse values the rest of the code is moving to. Logged command descriptions also use the full action-name format. Both should match the agreed conventions.

The configuration check returns false unless the object's path type is AdsPathType.Distinguished. Its comment already states the intent: only DN-based paths can be compared with the configuration container, and GUID, SID and other path types count as not configuration. Across the codebase, checks that mean "this is a DN path" use a mix of names such as LDAP, Ldap, ADS_PATH_SERVER, LdapPath, Relative, Leaf and LdapAdmPath. These are being unified on AdsPathType.DN, with RootDse used for the root object. I'll switch this check to DN so its meaning is unchanged. Non-DN paths still return false. Any other path-type comparisons in the project still need a look so none are missed.

For commands that have an Action, the log description comes from GetOperationNameXml(command.TargetObject, ADM_ACTIONNAMEFORMAT_FULL). I'll pass ADM_ACTIONNAMEFORMAT_NONE instead. My guess is that the full form adds detail the log entry already records elsewhere. That still needs checking against how entries are rendered. The branch for a null Action is left alone.

Tests should cover three cases. A DN path under the configuration container is reported as configuration. GUID and SID paths are not. The description for an action-based command uses the plain format.